Two behaviours need test coverage. Loading saved XML into an existing object whose nested field is null should fill that field from the file instead of failing. Hiding a dialog's right option should hide the whole right button, not just its label, so no blank clickable button is left. Tests should pin both down so neither regresses.

The deep-copy test already covers merging into a fully built Xd, where `inner` is non-null. It never covers a destination whose nested object is null. DeepCopy in XMLHelper recurses on the field's source and destination values, and its own comment says recursion needs both to be non-null. So a null `inner` on the target is the case that breaks. XMLHelper is getting a fix: it skips null loaded values and assigns the loaded value straight into a null target. I add one assertion that loads x.xml into `new Xd { inner = null }` and expects `inner.s` to be "z". That is the same value the full deep-copy case already checks, so the fixture stays as it is.

In the dialog test, an assertion checks that `m_RightText` is inactive. That only matched the old SetRightActive, which toggled the label. Dialog now toggles `m_Right` itself. The assertion has to look at `Get<Button>(d, "m_Right").gameObject.activeSelf`, or it no longer checks the thing that matters. The titlebar half of that check and the sibling-index check stay as they are.